The rectangular slab 3D visual model code decides how to draw anchors by comparing the selected anchor's AnchorGroupId against the bare numbers 1, 2 and 3. Nobody reading those checks can tell which group is mechanical, adhesive or cast-in-place without going elsewhere, and a slip in one number would pass unnoticed. The group checks in this code, including the standoff path flag logic, should name the mechanical, adhesive and cast-in-place groups explicitly, using the shared catalogue definitions. Drawing behaviour for every anchor type must stay exactly as it is today.

Right now the standoff path flag block runs three checks on RectangularSlab.Instance._rectangularSlabBusinessObject.SelectedAnchor.AnchorGroupId. It compares against 1 for the mechanical region, 2 for adhesive and 3 for cast-in-place. Each branch then looks at a different piece of additional-properties data. Mechanical checks SelectedAnchorSize.SelectedAnchorSizeAdditionalPropertiesForMechanicalAnchors. Adhesive checks SelectedInsertSize.InsertSizeAdditionalPropertiesForAdhesiveAnchors. Cast-in-place checks InsertSizeAdditionalPropertiesForCastInPlaceBolts. Only the region headings and the additional-properties names tie each number to its group. The sibling view files in this namespace repeat the same magic numbers in the nut-family, label-height and cast-in-place checks.

The business logic already has a catalogue of anchor group ids, DALRONO.TORMEREX.BusinessLogic.CatalogueIds.AnchorGroups. I'll add a using alias, AnchorGroup, for it. Each comparison then becomes a cast to int against MechanicalAnchors, AdhesiveAnchors or CastInPlace, because AnchorGroupId is an int. The alias keeps these already long conditions readable. I'm not changing AnchorGroupId to the enum type. That would ripple through the business objects and whatever populates them, which is far beyond a readability fix.

The main risk is a wrong mapping. The enum members need to be 1, 2 and 3 in exactly that order, which I still have to confirm against the catalogue definition. If they are, every branch picks the same code path it does today. The null and count guards inside each branch stay as they are. The existing "; ;" typo on selectedAnchorpathFlag also stays; it's harmless. The same alias and replacement go into the other 3D view files that test group ids. The design-unit checks there will read Constants.DesignUnits instead of 1 and 2. Any remaining literal group comparisons elsewhere in the project still need a search.

Since nothing should change in behaviour, a test mainly needs to pin the enum values: MechanicalAnchors is 1, AdhesiveAnchors is 2 and CastInPlace is 3. Beyond that, I'd check the standoff path flag result for one anchor from each group against current output. The most useful cases are a mechanical anchor with standoff properties and a cast-in-place anchor with cast-in-place bolt properties. A group id outside 1 to 3 should still leave the flag false.